The local slide layout template store can diff two template sets, but callers cannot hand it a complete new set and have it persisted. Replacing the templates wholesale should also store the changes. Only new, modified or deleted templates should be written, not everything.

The class already has BuildSaveChanges, which compares two template arrays by Id. A null Id or an Id unknown to the previous set counts as new, a known Id with a different item counts as changed, and an earlier Id that has disappeared counts as removed. It also has SaveItemsAsync and CreateTemplateItem. What is missing is a public entry point that takes the whole set. I plan to add SaveTemplates. Under LockObject it captures the previous _templates and swaps in the new array, so the in-memory view updates immediately and two concurrent callers each diff against what they actually replaced. The diff and the I/O then run outside the lock, so nothing awaits while the lock is held.

A null argument should be treated as an empty set, which deletes every stored template. That should be pinned down deliberately. Tests should check that an unchanged set writes nothing and that templates with a null Id get created. They should also check that an edited item goes through the update path and that a dropped Id is deleted. Callers that currently save item by item probably need a look.